The EU fatigue Excel unit tests no longer build against the current contracts. The yes/no answer member, the fatigue loading case used to decide whether load cycles are compared, and the named geometry design cases used to drop dimensions from the comparison are all spelled in ways the contracts no longer offer. The sibling fatigue and punching test suites have the same problem. I want this suite to compile again and keep behaving as before: every yes/no prompt answered "no", and the same dimensions excluded for each geometry unit case.

Today the EU fatigue test does three things. It fills YesNoAnswers with YesNoRequest.no for five request IDs and answers option requests with "Cancel". When a position is an HDBPosition, it adds NumberOfLoadCycles to the excluded list unless the design case equals EFatigueLoadingCase.OnlyFatigueLoadCases. It also switches on position.Common.UnitCase against EUEDesignCase members cast to int. The BondProoffCirc_3C, PunchingCirc_2B and ShearFlangesCirc_4D cases exclude "b". FreePeremeterPunching excludes "u0", "a" and "b". ShearFlangesFreePeremeter excludes "u0" and "b".

These names probably no longer match the contracts. The other suites are moving from ja, YES and YESSKIPECHO to Yes. The EU fatigue test uses the lowercase no, so I expect the matching member to be No. On the fatigue side, the SWE fatigue suite compares against EFatigueLoadingCase.Case1_1Directions, so I use the same member here. That keeps the two fatigue suites consistent about when the load cycle count is compared. I still need to check that Case1_1Directions really is the case the EU spreadsheet means.

For the unit case switch, UnitCase is already an int, and I can't find an equivalent named enum that this project can reach. So I switch on the integer values directly: 5, 6 and 7 share the "b" exclusion, 8 excludes "u0", "a" and "b", and 9 excludes "u0" and "b". This only holds if the old members had those values, so I need to confirm 5 through 9 against the unit case numbers in the spreadsheet's case column. The three circular cases share one body, so their order among 5, 6 and 7 doesn't matter. The order of 8 and 9 does matter, because the two bodies differ.

The remaining work is in the sibling suites. They need the same Yes and No spelling, along with their own renames for slab type, lattice girder direction, load direction, arrangement strategy and column indexes. For testing, the EU fatigue suite should compile, and a row with unit case 8 should exclude exactly u0, a and b, while unit case 9 excludes only u0 and b. Rows whose design case isn't Case1_1Directions should still skip the NumberOfLoadCycles comparison. No yes/no prompt should block the run.